When a player picks a country on the world map, the match starts against the wrong opponent, off by one, or can overrun the team tables for the last country. The world-map flow also never marks itself as the active game mode. Picking a country should start a match against exactly that country.

Right now the country handler sets ControllerScript.team2 to countryNumber. The comment beside it says the same 1-based number is used for the match. The team lookups that consume team2, levelsArray and getTeamNameInt, are 0-based, though. So the selected country resolves to the next team in the list. Selecting the last country probably indexes past the end. GameConstants.MapLevelNo and GameConstants.selectedCountry should keep the 1-based value, since other code probably relies on it. I only shift team2, to countryNumber - 1, and update the comment. I don't rebase countryNumber itself, because that would ripple into analytics and saved state.

Separately, the start-up code sets MenuManager.state to WORLD_MAP but never sets GameModeManager.mode. The match flow may then behave as whatever mode was last active, such as a tournament or league. I set it to GameMode.WORLDMAP there. A test should check that picking country 1 yields team2 == 0 and the matching team name, and that the highest-numbered country stays within bounds. It should also check that the mode is WORLDMAP after the world map loads.